The client-time sync check misbehaves when the device's local time zone or daylight-saving offset changes while the game runs. The wall-clock elapsed time then jumps by the offset, and the check wrongly reports a desync. Elapsed wall-clock time should ignore time-zone and daylight-saving shifts.

At sync, `clientStartTime` records `System.DateTime.Now`. `CheckTimeisSync` later subtracts it from `DateTime.Now` to get `clienttime`, the elapsed wall-clock seconds. It then compares that with an elapsed figure built from `UnityEngine.Time.realtimeSinceStartup` and `ClientStartTick`. Local time moves with daylight-saving transitions and time-zone changes. If either happens between sync and the check, `clienttime` gains or loses the whole offset even though no real time passed. The comparison then probably flags a mismatch that isn't there.

Using `DateTime.UtcNow` for both the stored start and the later read removes the zone offset from the measurement. A change to the device clock itself is still picked up, which is presumably what the check is meant to catch. Both sites have to change together. If only one changes, every reading is off by the local UTC offset. A test should pin down that `clienttime` stays near the real elapsed seconds across a simulated offset change.